UnZipFile currently extracts every entry of an archive wherever the entry's name points, so a name such as "../outside.txt" writes a file outside the folder that holds the zip. It should refuse such an archive and report failure, the same way it already does for a file that isn't a zip.

Right now UnZipFile takes the directory of the zip, opens it with Ionic.Zip's ZipFile.Read, and calls Extract on each entry into that directory with OverwriteSilently. Nothing checks ent.FileName, so a relative name that climbs upward lands in a parent folder. Failures are already reported by returning false; the test relies on that for broken.zip. Rejecting the archive keeps that contract, which is why I prefer it over quietly skipping or rewriting the bad entry.

Before each Extract I combine the directory with the entry name, resolve it with Path.GetFullPath, and require the result to start with the resolved directory. I compute that prefix once, from Path.Combine(path, ".") run through GetFullPath, and append Path.DirectorySeparatorChar so that a sibling folder whose name merely begins with the same text does not pass. An absolute entry name would replace the base in Combine and also fail the prefix check. I use StringComparison.Ordinal, which needs using System. The test should build a zip inside a "download" subfolder with a "../outside.txt" entry, then assert that UnZipFile returns false and that outside.txt does not appear in the parent folder.